When a level starts from the map, the map screen stays active underneath the game board. The "show" output lists Map(Clone) alongside GameBoard(Clone) and any popups, so both screens are live at once. The map should be hidden while a level is being played and should appear again when the player goes back to it. The play and end tests should expect only the screens actually on view.

Right now GameManager's level-start path spawns "Loading" and "GameBoard" but never touches mapObjectins. The map object therefore stays active, and every screen dump during play reads "screens: Map(Clone), GameBoard(Clone), …". Destroying the map would lose its state, and the return path only calls addMaptoView when it decides to, so I'd rather keep the object alive. I'll deactivate it right after spawning the board, guarded by a null check because a level can start before any map has been created. On the way back, the same method that calls addMaptoView when needed assigns currentLevel = mapObjectins, so I'll reactivate the map there. I assume that branch leaves mapObjectins set, and I should confirm it does, since I'm not adding a guard.

The expectations in PlayTests change to "screens: GameBoard(Clone)" and "GameBoard(Clone), Shop(Clone)". In EndTests, the screens seen with LevelComplete become "GameBoard(Clone), LevelComplete(Clone)". The AdRewards scene builder also gets real wiring, so the popup starts in a sane state. The tests should pin down that Map is absent while the board is open and that a popup opened over the board doesn't bring it back. A check that the map reappears after returning would be worth adding.